The start-time setup in the reaction timer classes is cluttered. Each random start time is first stored in a throwaway temporary variable and then copied into the array. This makes simple initialization harder to read than it needs to be. The code should read cleanly while producing the same random ranges as before.

Right now the initializer resets posistion to 0. It then fills startTimes[0] through startTimes[4] by drawing randomNumber.Next(100) + 500 into tmpInt and copying tmpInt into each slot, which gives values from 500 to 599. The temporary adds nothing: it is reassigned before every use and never read afterwards. I'll assign each draw straight into its array element. The ranges and the order of draws on randomNumber stay exactly the same, so behaviour does not change. I'm keeping the five explicit assignments rather than folding them into a loop so the edit stays minimal and easy to compare.

The sibling classes use the same pattern and get the same cleanup. One uses Next(200) for three slots. The other uses Next(200) for the first slot and Next(100) for the rest, as its comment explains. Those bounds must be kept as they are. A test could seed the generator and check that each slot falls in its documented range.